Preferences saved to the settings file "mmp" can get corrupted. When the new settings line is shorter than the one already in the file, such as a smaller odometer reading, leftover characters from the old line stay at the end and spoil the next read. The file should hold exactly the newly written line. Every form should find mmp and the data files in the application's own directory.

Today view_Closing opens mmp with FileMode.Open and FileAccess.Write, then writes the leading-space, comma-separated line from the start. Open neither truncates nor creates, so a shorter line leaves the tail of the longer old one behind, and a missing mmp makes the close throw. I could call SetLength(0) after opening, or pad the line to a fixed width. FileMode.Create is simpler: it truncates an existing file and creates a missing one. The pref save path opens mmp the same way, so it gets the same fix, and its comment and the view_Closing summary need rewording.

The directory comes from GetName().CodeBase, which is probably a URI-style string rather than a plain path. Location gives the assembly's file path, so I switch view, pref, export, exportxl, report and Start together so all of them resolve the same directory. A test should write a long line, then a shorter one, and check that the file holds only the shorter line. It should also check that closing works when mmp is absent.